The robot simulation library renamed the members of several of its enumerations, so the add-in no longer builds against it. This covers collision state, joint, solver, axis limit and space constraint. The add-in should compile against the current names and behave as before. A project whose collision status is unreadable or missing should still show as "not checked", a clean simulation as no collision, and a found collision as a collision.

When the project map reads the Simulation node, it returns a collision state from the Status attribute of the first Collisions child. "True" gives Collision, "False" gives SafeSimulation, and anything else gives NotAvailable. A missing Simulation node also gives NotAvailable. The replay toolbar uses a different set of names for the same ideas: Unknown and NoCollision. Its DisplayCollisionState throws on any value it doesn't list. So the project map and the toolbar probably disagree about which member means "not known". Now the library exposes NOT_CHECKED and NONE. I'll map NotAvailable and Unknown to NOT_CHECKED, and SafeSimulation and NoCollision to NONE. That gives one "not known" state that the toolbar's Select Case handles.

The Space fallback in the solver parsing catch block is used when GetSpaceFromString fails. It currently names SpaceConstraint.Cartesian. I'm setting it to SpaceConstraint.MachineTool. I should check in the library whether this is the same underlying value under a new name or a real change of default, because projects with a bad Space attribute would behave differently.

Other files need the same treatment. SimulationStrategy should use the A1–A6 and E1–E12 joint names, keeping external axis En matched to E(n). PowerMILLFun should use Solver.Unknown and RobotAxisLimit.Min/Max. A test should check that Status "True", "False", some other text, and a missing node give Collision, NONE, NOT_CHECKED and NOT_CHECKED. It should also check that an unparseable Space falls back to MachineTool.